The toolbar helpers on the grid view control (DgViewCtl) repeat the same code several times. The plain AddButton builds its own ToolStripButton even though the overload that takes a button type can already create one. SetButtonVisible, ReNameButton and GetButtonText each carry their own copy of the loop that finds a toolbar item by name. Any fix to name matching or button setup then has to be made in several places, and the copies can drift apart. I want a single path for each job, with no change to what callers see.

Today the simplest AddButton creates a ToolStripButton by hand. It sets Name, Text and Visible, sets ImageKey to the given key or to "Default" when the key is empty, and then hands the button to the item-based AddButton. A second overload takes a PelbeNorEnum.PelbeNorStripButton type along with the same optional InsertBefore, ImageKey and FVisible arguments. The three lookup members each walk TS.Items and compare Item.Name.ToLower with Trim(FName).ToLower. SetButtonVisible and ReNameButton stop at the first match. GetButtonText returns the first match's text, or "" when nothing matches.

For AddButton, I will have the plain overload call the typed one with PelbeNorStripButton.ToolStripButton and pass every argument through. That is only safe if the typed overload does the same setup for that type: the "Default" image-key fallback, Visible, Name, Text and the InsertBefore placement. I still need to read that overload to confirm this. If it differs, say it leaves ImageKey empty, the icons on existing plain buttons would change.

For the lookups, I will add one private function that returns the first item with a matching name, or Nothing. The three public members become short null checks on its result. The match rule stays exactly as it is now: case-insensitive, with FName trimmed but the item name not trimmed, and the first match winning. A name that is not found still means no change for the two setters and "" from GetButtonText. I am not widening the match to nested items, because that would change behaviour. This is the same consolidation going on elsewhere, where inline SqlConnection blocks are being replaced by shared parameterised helpers.

Tests should pin down four things. A button added through the plain AddButton with no image key gets ImageKey "Default" and the requested visibility. InsertBefore still places it correctly. SetButtonVisible, ReNameButton and GetButtonText find an item when given a mixed-case name with surrounding spaces. An unknown name leaves the toolbar untouched and makes GetButtonText return an empty string.